The GPU effect options types carry a garbled name, "JalsaNexptions", where "EffectOptions" belongs. It shows up in the public interfaces, the records, the version enum, doc comments and the Obsolete message that tells plugin authors how to build options. Plugin authors meet these names in IntelliSense and in errors, and they are hard to read and hard to search for. The aim is for all of these types to follow the EffectOptions naming used across the rest of the effects API, so that Options members, constructors and the Create()-with guidance read clearly and match each other.

Right now the GPU options hierarchy is IGpuJalsaNexptions, which derives from IJalsaNexptions. IGpuImageJalsaNexptions and IGpuDrawingJalsaNexptions sit below it, each hiding Clone with a narrower return type, and the internal GpuJalsaNexptionsVersion enum runs from Version1 with CurrentVersion = Version2. IGpuEffect.Options and IGpuImageEffect.Options expose these interfaces. Everything else hangs off the same names: the concrete records such as GpuDrawingJalsaNexptions and its factory base, the GpuImageEffect and GpuDrawingEffect constructors, the proxy classes' explicit Options implementations, and cref targets in the XML docs. The name is unclear and doesn't match the "EffectOptions" wording the rest of the API implies, so the fix is a straight rename to IGpuEffectOptions, IGpuImageEffectOptions, IGpuDrawingEffectOptions, GpuEffectOptionsVersion and the matching concrete types.

I'm renaming in place and not adding aliases or keeping obsolete shims under the old names. The old spelling has no value worth preserving, and doubled type names would clutter a hierarchy that already leans on `new` members hiding base ones. Behaviour has to stay exactly the same. The internal Version and DefaultColorContext members stay as they are, the Clone covariance chain still steps from GpuEffectOptions through GpuImageEffectOptions to GpuDrawingEffectOptions, and the enum values are untouched. Only identifiers and comment text change in this file.

The part most likely to break is the set of references outside this file. Those are the records and factories, GpuEffectBase's constructor signatures that the cref attributes point at, the proxies' explicit IEffect.Options, IGpuEffect.Options and IGpuImageEffect.Options implementations, and the Obsolete message text. A cref left stale won't fail the build, so after the rename I still need to search the whole solution for "JalsaNexptions", including non-code files. A test should check that each interface resolves and that Clone through each interface still returns the right concrete type.